The delegate field that stores RemoveTabEvent subscribers in frmMedical has a meaningless name, `ay`, and sibling forms use similar names like `bj` and `bi`. Readers cannot tell what it is for. It should have a descriptive name that is the same across the personnel forms, with no change in behaviour.

In frmMedical, the RemoveTabEvent accessors add and remove handlers on a private RemoveTabDelegate field called `ay`. CloseFunction checks that tlsMedicalHistory.tlbClose is enabled and that `ay` is non-null, then calls it with "PersonnelMedicalHistory" so the host removes the tab. The logic is fine; only the name is opaque. Even the XML comment on the event has to explain what `ay` is. I'm renaming it to `removeTabHandler`, and doing the same for `bj` in the group insurance form and `bi` in the interview form, so every form reads alike.

I'm keeping the explicit event accessors and the private backing field. A field-like event would be shorter, but it changes the form's structure more than a rename should. Because the field is private, probably nothing outside each class refers to it, though a quick search for other uses is worthwhile. The doc comment mentions the field by name, so it has to change too. A test should check two things. First, closing with the close button enabled raises the handler exactly once with "PersonnelMedicalHistory". Second, closing with no subscriber does nothing.